When the virtual dish panel is scrolled, its tiles end up in the wrong place. A dish far down the list that gets focus from the keyboard should get a tile that can be seen. A relayout after a resize should keep the tiles where the scroll bar puts them, not jump them back to the top.

Today each tile's Location comes straight from GetTileLocation(index), which is a position in the content. A child of an AutoScroll panel lives in view coordinates, though. Once the panel is scrolled, a tile placed at its content position lands below the visible area instead of under the scroll offset. Also, the method that sets AutoScrollPosition from code, clamping a negative y to 0, only moves the scroll bar. Scrolling from code raises no Scroll event, so no tiles are built for the new view. A keyboard focus on a far dish then leaves no visible tile.

I'm converting the content position to view coordinates by subtracting Padding and adding DisplayRectangle's X and Y. DisplayRectangle already starts at the padding corner and shifts up and left by the scroll offset. I'm doing this instead of subtracting AutoScrollPosition by hand, which keeps it in line with the other scrolling panels that now start from DisplayRectangle.Location. After setting the scroll position I call SyncVisibleTiles directly rather than ScheduleSync, so the tiles exist at once.

A test should do three things: focus dish 90 of 100 and check its tile lies inside ClientRectangle; check every tile's Top is offset by its row from the focused tile's row; resize to a width that still gives 3 columns and check the tops are unchanged.